On the Dante routing page, the load and save buttons for .DANTE files do not work properly. Loading a file updates the routing grid from a background thread instead of the UI thread. Saving does nothing unless a file was loaded first. When it does save, it writes the table that was loaded, not the routing the grid shows now, so edits are lost. Loading should apply cleanly, and saving should always write what the user sees.

Today loadBtn_Click splits the 2025 bytes into 45 rows in tempData and starts a new Thread that calls deviceViewGrid.updateDanteWithData. The grid is a WPF control, so touching it from that thread is wrong and probably fails with a cross-thread exception. The comment says the thread keeps the UI responsive, but the only work on it is the grid update, which has to run on the UI thread anyway. So I will queue it with Dispatcher.BeginInvoke rather than keep a thread. BeginInvoke is enough here: the click handler has nothing to wait for, and tempData is already filled when the action runs.

saveBtn_Click reads tempData, which only loadBtn_Click sets. As a result, saving before any load returns early, and saving after edits writes the stale loaded table. The loop is also bounded by tempData[0].Length, a row length, not the row count. I will read the grid's DataArray instead and return only if that is null. I still need to check that DataArray follows the user's clicks and not just the last update. While flattening into the 45×45 buffer, I will cap rows at both shown.Length and DanteDataLength, and copy at most DanteDataLength bytes per row. Short or missing rows then leave zeros, and longer data is cut off rather than overrunning the buffer. tempData may still be used elsewhere, which needs a look. Tests should check that a load updates the grid without a threading error, that a save with no prior load writes the current grid, and that load, edit, save, reload gives back the edited routing.